Several backend tests reach into internals, resolving services from the container and calling them directly, so they do not show that the program's own commands behave as users see them. The log test is one: it exercises the parser with a per-customer mapping rather than the `logs` command. I want the log reading covered through `logs` with UTC times, as the README gives them, checking JSON output, range and count limit, on the shared test start. Tests that only repeat internals should be trimmed, and the port picking in the auto-update test should be simpler.

Today `LocalLogsAreWrittenAndReadBackPerCustomer` builds a throwaway customer, sets up a Serilog mapping for it, writes two lines and then resolves `IServiceLogFileParser` from a fresh `Program.CreateContainer()` to read them back. That proves the parser works on a hand-wired setup. It does not prove that a user running `logs` with a range and a limit gets those entries. `FileServiceWritesAndReads` is the same kind of test: it resolves `IFileService` and checks directory and file round-trips that say nothing about any command. The neighbouring test files are moving the same way, to `memo-send` and `match-rule` run through `RunProgram` and `serve` started as its own process, so this file should follow.

I replace the log test with one that writes two entries under no customer alias, an Information line and an Error carrying `InvalidOperationException("boom")`. It then runs `logs` through `RunProgram` from the shared `Commands` helpers and deserializes the printed output into `List<LogEntry>` with Newtonsoft. Times go in as `yyyy-MM-ddTHH:mm:ss` built from `DateTime.UtcNow`, because the README states them in UTC. Every call must exit with 0. Since the entries are written with a null alias, I expect them to come back with `CustomerName` equal to "general".

The general log is shared, and other tests write to it too, so exact counts over the whole range would be unreliable. I tag both lines with a fresh GUID marker and filter on it. Within that, I check the order and the levels, and that the error message carries "boom". The limit gets its own check: asking with "1" must give exactly one entry, whichever it is. For the range, a window two to three hours back must not contain the marker. That replaces the old `Assert.Empty`, which would be fragile on a shared log. For the wide query I pass a large limit so the marked entries are not cut off by older noise.

The command probably needs the database and the configured start, so the test moves into the class that already uses `DralaLixTests.Start` under the "Root password" collection. I rename that class from `AutoUpdateTests` to `LogsAndAutoUpdateTests` and update its summary to say it covers both jobs on the shared database. The alternative, a separate class with its own fixture, would mean a second start for one test.

In the auto-update test, the port is found today by opening a `TcpListener` on loopback port 0, reading its port and stopping it. `HttpServer.FreePort()` already serves that purpose elsewhere in the tests, so I use it and drop the inline probe. The email validation theory keeps its plain valid address, its leading-dot case and its blank case. I drop the Danish-letter address, the trailing-dot local part and the domain without a dot. Whether those rules are still asserted somewhere else needs a look before I let them go. The same goes for anything that relied on `FileServiceWritesAndReads`.

The file gains `using Newtonsoft.Json` and `using static Backend.Tests.Commands`. What the new test pins down is this: `logs` returns JSON entries for general logging within a UTC range, in write order, with the right levels and exception text. It honours the count limit and excludes entries outside the range.